Across the report and entry pages, the code wraps values that are already strings in redundant conversions, such as calling ToString on a dropdown's SelectedValue, and builds zero decimals in a roundabout way. The noise makes the pages harder to read and review. The cleanup must not change what any page does.

In this page's report handler, the importer filter is read with impDropDownList.SelectedValue.ToString(). SelectedValue is already a string, so the extra call only adds clutter. The running totals finalvalue and finalqty start out as new decimal(0), which reads oddly when a 0m literal says the same thing. Other pages repeat these patterns: SelectedValue.ToString() on importer and distributor dropdowns, ToString() on strings headed for ViewState or concatenation, ex.Message.ToString(), and a stray @ on a Session lookup. I'll strip all of that in one pass rather than leave a mix of styles.

The cleanup has to stay exactly equivalent. SelectedValue returns an empty string when nothing is selected, never null, so dropping ToString() adds no null risk. The checks imp != "" and comparisons against "Select" see the same values as before. The quote-doubling Replace calls stay where they are. 0m is the same zero decimal, so the totals are unaffected, including the quantity-plus-sample sum. A test should confirm that the reports produce identical grids and totals for a given importer and for an empty selection.